Several tests collect the calls a compiled method makes. Each one builds its own list from a scan of that method. One of them also filters out byte patterns that are not real method tokens, and the others do not. The tests should share one trustworthy way to list a method's calls, and none of them should report bogus names from misread bytes.

Right now the TenderArticle constructor test builds a list by hand. It calls CompiledCode.Scan with a lambda that adds CompiledCode.CalledName for each hit, then filters for names containing "Load". CalledName only checks for the call (0x28) or callvirt (0x6F) opcode and the length. If those bytes are really an operand of some other instruction, it still decodes them as a token. The LevelItemTreeWindow test works around this with its own local check against the MethodDef and MemberRef row counts. The FPFieldTreeSelectorWin test and this one have no such check.

I will move the token check into CalledName itself. It will accept a MethodDef, MemberRef or MethodSpec token whose row is nonzero and within the table's row count, and return null otherwise. A shared Calls(assembly, type, method) helper will wrap Scan. Each hand-built list then becomes a single call. This test's filter, n?.Contains("Load"), already tolerates nulls. It should still find exactly two TenderArticle.LoadPartly calls.